When a speech recognition stream is stopped or restarted, the cancellation of the old stream can be reported to subscribers as an error. A healthy restart then looks like a failure. Only failures of the stream that is still current should reach the error callback. The connected state should also show true once the stream actually answers.

The response loop is wired in the other part of this partial class. It takes a per-response handler and an error callback. The error callback starts GracefulStopAsync with recognitionGeneration, and GracefulStopAsync probably advances grpcSessionGeneration before cancelling the old call. That cancellation then comes back through the same error path as a runtime failure. Nothing compares it with the current generation, so onError fires for a stop we caused ourselves.

I want two small helpers next to the existing delivery code. HandleSpeechResponseAsync takes the response, the stream's generation and its token. It sets _grpcConnected to true, because any response shows the stream is answering. It then passes the result through RebaseGrpcRecognitionResponse and DeliverGrpcResponseAsync. ReportGrpcRuntimeFailure calls onError only when the generation it was given equals Volatile.Read of grpcSessionGeneration. Keeping the check in one helper is cleaner than putting it in each lambda at the call site. The volatile read matters because GracefulStopAsync runs on another thread through Task.Run.

The call site has to capture recognitionGeneration and responseToken in its lambdas. The alias and using directives at the top of this file look unused and can go, but I should confirm that first.

Tests should pin down three things. A failure carrying an old generation never reaches onError. A failure carrying the current generation does. Receiving a response sets _grpcConnected to true.